When a worksheet is activated, or a workbook's active sheet is refreshed, while a shape, chart or picture is selected instead of cells, the add-in fails. That happens because the selection is not a cell range. The ribbon button state should still update in that case, using the active cell, so switching sheets never breaks.

In the sheet-activate handler, the code casts Application.Selection directly to Range before passing it to _buttonControl2.SetButtonEnabled. The comment there admits the cast assumes a cell range is selected. When the user has a shape, chart or picture selected, Selection is some other COM object, so the hard cast throws an invalid-cast exception. It never reaches SetButtonEnabled, CommonClass.SetMenuVisible or the auto-complete update that follows. The workbook-level handler does the same cast on Application.Selection, passing it with Wb.ActiveSheet, so I'll fix both places the same way.

I'll try "as Range" and fall back to Application.ActiveCell. That still sends a real range when cells are selected and gives a sensible cell otherwise. ActiveCell can probably be null in some states, such as a chart sheet, so I still need to check how SetButtonEnabled handles a null range. A test should activate a sheet with a shape selected and confirm the handler finishes and the buttons reflect the active cell.